The script player's number-parsing helper is named with a single letter, so a reader of the command dispatch in the Player class, like the wait and drag handling, cannot tell what it does. It should have a descriptive name, with parsing behaviour left exactly as it is.

The Player class has a one-line helper, F, that parses a string as a float with the invariant culture. Do uses it for the "wait" duration and for the two coordinates when a "drag" target is given as numbers rather than as something to Find. The name F says nothing. Next to the literal float.TryParse call in the drag branch, it is unclear at first glance that both do the same culture-independent parse. Renaming it Number makes calls like Host.Run(Number(rest)) read naturally.

This is purely a rename. The body stays float.Parse with CultureInfo.InvariantCulture. The helper is static and sits inside Player, so only its call sites in Do need updating: the wait case and the two Vector3 components. The TryParse check that decides between coordinates and a Find lookup stays as it is. Any existing script test covering wait and numeric drag targets should behave the same, with no new test needed.